The C# sample client no longer works against the current WhereIs web service. It has no way to be pointed at a particular service address, and its flag lookup uses size names the service no longer accepts. The wanted outcome is that every button works again, including both large and small flag lookups.

The `Service` property builds a new `WhereIsProxy` from only `_userName` and `_accessKey`. Nothing tells the proxy where the service lives, so the client can't be pointed at a particular endpoint, such as a local instance for testing. The form already holds `_url`, so I'll pass it as a third argument. That means checking that `WhereIsProxy` accepts a URL, and adding the parameter if it doesn't. The flag handler still asks for `FlagSize.large` and `FlagSize.small`. The service's enum now appears to use `Large_25x15` and `Small_18x12`, so those old values probably don't compile anymore. I'll map large to `Large_25x15` and small to `Small_18x12` in both the `LookupFlag` and `LookupFlagImage` calls.

A test should drive the form itself. With the small radio button checked, the logged URL should end in the `Small_18x12` flag path and the image should be 18x12. With large checked, the URL should end in the `Large_25x15` path and the image should be 25x15. The other buttons need tests too: country code, the multi-address lookup, full info, and the database versions list.